Several local variables in the docking code have meaningless names such as num, num1, num2, flag, tabbedMdiContainer1 and size1. In this file, the two padding methods for the tab strip content border and the tab border each keep the scaled accent thickness in a variable called num1 or num. A reader has to trace the code back to learn what the variable holds. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is, so that the border and padding logic can be read at a glance and reviewed with confidence.

In this file, both padding methods compute one value the same way. The content-border method calls tabStrip.ScaleLogicalValue(this.AccentBorderThickness * lp) and the tab-border method calls tabStripTab.ScaleLogicalValue with the same argument. lp is 1, so the product is just AccentBorderThickness before scaling. Each method then builds a Padding of lp on all four sides and overwrites one side with the scaled value. The content border uses the side matching the alignment. The tab uses the opposite side, the one touching the content. Any other alignment throws ArgumentOutOfRangeException. The only problem is that the scaled value is called num1 in one method and num in the other, which hides what it is.

I'll rename both to accentBorderThickness. Using the same name in both methods makes the parallel between them obvious. It doesn't clash with the property, because the property is always reached through this.AccentBorderThickness. I'm leaving lp alone: its meaning is already explained by the nearby comments, and renaming it here would widen the change for no clear gain. I'm also not merging the two methods into a shared helper. Their side mappings differ and they scale through different objects, so a pure rename is the lowest-risk way to get the readability.

The same kind of cleanup goes into the neighbouring docking files. There, num becomes overlap, margin or targetIndex, flag becomes screenDpiDiffers or imageIsScaledCopy, and the split-container locals become newTabbedMdiContainer and newContainerSize. All of these are local renames, so nothing else needs updating. There is no behaviour to pin down with a new test. Existing tests or a visual check should show unchanged padding for each of the four alignments, with the accent side equal to the scaled AccentBorderThickness and the other sides equal to 1, and the throw for an invalid alignment.